The `GetIkoi` feed returns one more post than its configured count. It also connects to MySQL with a host, database, user and password fixed in code, so it cannot be pointed at another server. It should return exactly the requested number of posts and take its connection details from application settings.

Right now `GetIkoi` opens its own `MySQLClass.MySQLC` connection with literal values for the server, database name, user and password. A test or staging site can't redirect it without a rebuild. The `MySQLC.Connect(string dbname)` overload has the same problem. The project settings probably already hold `mysqlsrv`, `tbsdb`, `mysqluser` and `mysqlpass`, though that still needs a look. I'll pass those to `Connect` here and change the helper overload the same way, so every connection path uses the same settings.

The loop sets `count` to 5 and breaks on `++i > count`. With `i` starting at zero, which I should confirm, it adds a row, increments, and only stops after the sixth row. Changing the test to `>=` stops after the fifth row. If there are fewer rows than `count`, the loop ends when the reader runs out, as it does now. A test should seed more than five posts and check that the JSON holds exactly five entries.